The Disposalligator mouth's collision block moves to its rotated offset, but its hitbox stays centred on the mouth itself. Collisions therefore happen in the wrong place, and the player hits or passes through it where it isn't drawn. The hitbox should sit where the block actually is.

Inside DisposalligatorMouth, when myCollBlock exists, the code sets the block's pos to collBlockOfs plus the mouth's pos. That part is correct: collBlockOfs is the rotated offset. The bug is the next call. It passes the mouth's own pos.x and pos.y to collRect.FindCollRect, together with hitWidthHalf and hitHeightHalf, so the rectangle ignores the offset entirely. The existing comment even states this behaviour outright, which looks like a misunderstanding rather than a deliberate choice. Whatever the rotation, the block's physical extent ends up on the mouth.

The fix is to centre FindCollRect on myCollBlock.pos, which has just been computed. That is better than adding collBlockOfs to pos a second time inline. UpdateCollExtents is then called after the rect is set, so the extents should follow. The comment needs rewording so it matches the new behaviour. Edge case: when collBlockOfs is zero, the result is unchanged. A test should rotate the mouth and assert that the rect's centre equals pos plus the rotated offset.